Characters sometimes throw a null reference error while moving. It happens when their forward sphere casts hit a collider on the "Base" layer, or on the character layer, whose GameObject has no base or character component. For example, the collider may be on a child object or on scenery placed on those layers. Such hits should be ignored so that movement continues normally instead of breaking the update.

In the movement collision sensor, a SphereCast against layer_mask4 (the "Base" layer) sets collision_sensor_result_status to Move_Hit_Status_Base. It then immediately reads hit.collider.gameObject.GetComponent<BaseManager>().baseData.Id to compare against CharacterLockOnBaseTargetID. The character check follows the same pattern: a cast with capsule_collider.radius, then GetComponent<CharacterManager>().characterData.Id. Neither check confirms that the component exists. A collider on the layer whose GameObject lacks BaseManager or CharacterManager therefore throws a NullReferenceException. Colliders on child objects, or stray objects on those layers, are probably the cause.

I'll add the null component check to each if condition. Without the component, the cast counts as no hit and that branch is skipped entirely. I considered setting the hit status first and only guarding the ID comparison. I rejected it because reporting a base or character hit for something that isn't one would make the character stop or react wrongly. A trade-off remains: SphereCast returns only the first hit, so a component-less collider in front can hide a real target behind it. Tests should put an unrelated object on the Base and character layers and confirm that no exception occurs and no Base or Character status is set. Real bases and characters should still be detected.